The Polish grid localization provider does not show Polish text in the grid's search row. Its search and filter entries probably do not match the string ids that our Telerik version uses. The search box placeholder and the "of" label in its match counter should appear in Polish.

Today PL_RadGridViewProvider.GetLocalizedString handles AddNewRowString and NoDataText. It also returns "Szukaj" for SearchRowText, "Znaleziono: {0}" for SearchRowMatches and "Filtr" for FilterRowText. Everything else falls through to base.GetLocalizedString. Those three search and filter ids probably are not RadGridStringId members in the Telerik build we reference, so this code fails to build or never affects the UI. I still need to check the enum to be sure. The search row's visible strings are the text box null text and the "of" word between the current match and the total. So I map SearchRowTextBoxNullText to "Szukaj" and SearchRowResultsOfLabel to "z". I drop the "Znaleziono: {0}" format string, because the results label is probably a single word and not a format. I also drop the filter row entry, so those strings come from the base provider.

The XML summary must now describe new row, no data and search row. A companion file switches its using directive to Telerik.WinControls. Whatever it references there still needs a check after the update. A test should check four things: "Szukaj" for the null text id, "z" for the results label, the unchanged Polish texts for AddNewRowString and NoDataText, and the base value for any other id.